When a host opens a model in a meeting, the model is only announced to the others as a file macro carrying its name and MD5. Attendees who already have the file can open it by MD5. An attendee who does not have it cannot get it, because the model never reaches the meeting service. The meeting's info then names no model to download. The host's opened model should reach the meeting service and be tied to that meeting, so a joining member who lacks it can fetch it and open the same file. The tests should follow that path.

Today CreateCofUploadModel in MeetingMarcoProcessor computes the file's MD5 with MeetingUtility.GetFileMD5, builds a CLIFileMacro.CreateOpen with the file name and MD5, and records it through the macro manager. Nothing is sent to the service. The test for this, MeetingModelIsDownloadedAndFoundByItsMD5, hides the gap. It writes the model bytes straight into the fake server's files folder under the MD5 and creates the meeting with modelid and modelname already set, so meeting/info and meeting/download only succeed because the test placed the file itself. In the real flow the attendee's side (MeetingUserManager.OpenFileCB) asks meeting/info and downloads from meeting/download, and neither has anything to return.

The cause is that the host never uploads the model. I'll add a static MeetingUtility.UploadMeetingModel that uses the upload form the user space already has. It runs HttpUploader with online_id, file_md5sum, file_size, file_name and name, posts to userspace/files/reference first, and only when the reply's ResponseFlag is "1001" attaches the file as modelfile with folder_id 0 and posts to userspace/files/upload. I pass meetingid as an extra field so the service links the model to that meeting. That link is what lets meeting/info name it and meeting/download send it. I could have sent the model id and name through meeting/create, as the old test did. But the meeting is registered before a model is opened, and a model can change during the meeting, so attaching at upload time fits better.

CreateCofUploadModel then calls this before recording the macro. It passes sViewFrame.GetServiceUrl(), LoginUserGlobal.OnlineId, and the conference id from the manager's CTeamWorkCLIApi conference object. Keeping the upload ahead of the Record call matters: an attendee who reacts to the macro should find the model on the service already. The early return for a missing path stays as it is. The upload is synchronous, and its failure is swallowed, since the result of the second Upload is ignored. That probably deserves a later look.

One edge case is a model the service already holds. The reference check alone should then be enough, with no second upload, and the meeting id should still bind it as that meeting's model. Another is a meeting id that has no meeting: meeting/info should keep returning "1". The fake server used by the tests has to learn userspace/files/reference, userspace/files/upload with a meetingid field, and a user/login that hands out an online_id. Those still need checking in the server code.

The test should do the real sequence: log in to get the online id, create meeting 7 with an empty password, call UploadMeetingModel by reflection, and build the macro. Then, as the attendee, it reads meeting/info, expects return "0", downloads into a separate folder under the macro's file name, and checks the bytes and the MD5 against the macro. A second part creates meeting 8 and uploads the same file again, so the already-held path is covered, and asserts that meeting 8's modelid is the MD5. The class summary should also say that the model is uploaded and downloaded.